When copying files to the U3 device fails partway, the device session opened for the transfer is not always closed. A source file that cannot be opened, or a device write that fails, either leaves the session open or is silently ignored. The write paths also carry on and report success. The database update continues even when the version check returns a non-zero result. Every failure on these paths should close the session with an error status and report the failure to the caller, so the device is never left in an open session or marked as updated when it was not.

Each of these copy paths follows the same pattern: a session is started, the PC files are read into memory, each one goes to the device through WriteDevice, and StopBusiness is called at the end. The FileStream is opened with FileMode.Open and the default access, which asks for write access the code never uses. That can fail on read-only or shared files. The constructor sits outside the try, so when it throws, nothing calls StopBusiness and the session stays open. In the first loop a failed WriteDevice returns -3, but the session is not stopped first. In the second loop the result is dropped entirely, and the existing comment admits the method still returns 0. The multi-file write and the key table write also drop the result.

My fix is to close the session with code 0x01 at every failure point before leaving. I want to do this locally at each point rather than through one large finally block. On the success path these methods call StopBusiness(0x00) and check what it returns, so a blanket finally would either stop the session twice or hide the success code. For the file open, I move the constructor into its own try that stops the session and rethrows. The caller still sees the original exception, and the outer try keeps its current shape. I also open with FileAccess.Read, because only reading is needed.

For WriteDevice I check the result every time. The loops that return an int return -3, which matches what the first loop already returns. The bool-returning methods return false. The comment in the second loop has to be rewritten so it describes the new behaviour.

ProgrammingFile is different, because it has no return value. It clears isBusiness when it started the session, and I keep that cleanup running before I react to the failed write. Then I throw an IOException that names the device file. Making it return a bool would let every existing caller keep ignoring the failure, since C# does not require a return value to be used. Throwing lets the database update catch the failure around its two final writes, stop the session with 0x01, and rethrow. Any other callers of ProgrammingFile still need a look, since it can now throw where before it silently continued. I also need to check whether anything further out calls StopBusiness again after the rethrow.

The database update currently ignores the return code from DBVersion. I will return early when it is non-zero. A code of 1 probably means the device is already current, so it stops the session with 0x00. Any other non-zero code stops it with 0x01. On the early return I clear isBusiness when beginBusiness is set, matching what ProgrammingFile does. This check has to run before the image and database steps, so that a new version number is never written after a failed check. I have not confirmed what StopBusiness does if it is called on an already-failed connection, so I leave its result unchecked on these error paths.

Tests should stub WriteDevice to fail on the second file. They should assert that StopBusiness(0x01) is called exactly once, that -3 or false comes back, and that no later files are written. A test should point one source path at a missing file and confirm the exception propagates after the session is stopped. Others should cover DBVersion returning 1 versus another non-zero value, and a ProgrammingFile failure during the database update, checking that StopBusiness(0x00) is never reached.